Every manager lookup in the lottery page, and in the game roots that share its helpers, goes through a generic accessor called RenteZo<T>. The name says nothing about what it does, so readers cannot tell that each call just fetches a shared instance of SoundManager, LocManager, GameManager, LobbyManager or GlobalEventNotify. Please switch these call sites to the project's conventionally named singleton accessor, Singleton<T>, across the affected files. Behaviour must not change: the same sounds play, the same function and game ids are set, and the same event subscriptions happen.

On the lottery page, each button handler fetches its managers through RenteZo<T>.GetInstance(). Start, OnSetting, OnMail, LotteryBackLobby, BankStorageClick, TransactionBtnClick, PrizeNumBtnClick, BetListBtnClick, RulesBtnClick and Lobby_CheckWhichGame all play Lottery_CLICK, except Start, which plays Lottery_LOST_BG as background music. They get the clip from LocManager and play it through SoundManager. Start and LotteryBackLobby also call GameManager's bfo with enFunc_Lottery and bfm with "40", and LotteryBackLobby reads the room body from LobbyManager. The logic is fine. The trouble is the accessor name: RenteZo is unclear, and nothing at a call site shows that it returns a shared instance.

I am renaming the accessor at every call site to Singleton<T> and keeping the same member calls, GetInstance and, where used, GetInstanceWithoutCreate. Other approaches are possible. I could add a Singleton alias beside RenteZo and migrate over time, or give each manager its own static Instance property. The alias would leave two names for one thing. Per-manager properties would touch every manager class and change how the instances are created. A straight rename keeps the lazy-creation semantics exactly as they are and makes the intent readable. I still need to confirm that the accessor itself is renamed in its defining file, or that a Singleton<T> with the same GetInstance and GetInstanceWithoutCreate members already exists.

The call sites reach well beyond this page. UIGame40Root uses the accessor for LocManager text, background music, and GlobalEventNotify subscriptions to events 6, 9 and 14. It uses GetInstanceWithoutCreate in OnDestroy so that tearing down does not create a notifier just to unsubscribe. RootForPointGame uses it for localized move-history text, jackpot queries and seat lookups. The Game21 code uses it when unsubscribing and for Birdsparty sounds. Every one of those files has to change together, along with any others that reference RenteZo. Otherwise the build breaks once the old name is gone. A project-wide search for the old identifier is the way to know I am done.

The main edge case is the difference between the two accessors. Any place that uses GetInstanceWithoutCreate, such as OnDestroy in UIGame40Root and the Game21 teardown, must keep that call and not fall back to GetInstance. Otherwise a shutdown path could create a fresh GlobalEventNotify. Nested calls on the lottery page, where SoundManager.playSoundBasedOnVolume takes a clip from LocManager.GetLotterySFX, need both lookups renamed. Comments and the PlayerPrefs reads for Special4D are unaffected.

Nothing else should shift. The order of calls in Start and LotteryBackLobby stays the same. The bfo/bfm pair is still set before the back-to-lobby request is built, and the page is still hidden after hkh is called on UIGame40Root.

For testing, the key fact is that each Singleton<T>.GetInstance() returns the same object the old accessor did, and that repeated calls return one shared instance. A check that GetInstanceWithoutCreate returns null before first use guards the teardown paths. Beyond that, entering and leaving game 40 should still play the click and background sounds, and should still leave the function set to enFunc_Lottery and the game id set to "40".